When an NFS-e is issued for Jundiaí from an invoice with more than one item, the lot we send lists one service entry per item. Every entry carries the full invoice total (Total_Nota), not the item's own amount. A two-item invoice therefore declares the total twice, and the municipality sees an inflated service value. Both routines that build these lots have this problem. The lot should contain a single service entry carrying the invoice total once, however many items the invoice has. The amounts declared must then match the real invoice.

Today both lot-building routines loop over objNota_Fiscal.Itens. Each pass fills a clsServico with the item's service list ID and municipal taxation code, the municipality code, and values taken from the invoice as a whole. The first routine sets ValorServicos and BaseCalculo to objNota_Fiscal.Total_Nota, and the second probably does the same. Each routine then calls objLote.Servico.Add inside the loop. The values come from the invoice, not from the item, so every item adds another full copy of the total. The comment in the first routine already says as much.

One option is to keep one entry per item and give each the item's own amount. That would change how base, ISS and the new IBS/CBS fields are spread across entries, and it assumes the layout wants one entry per item. The code already treats the service as invoice-level. The smaller fix is to keep building the object in the loop but add it to objLote.Servico once, after the loop, so the lot holds exactly one entry. For that, objServico must still be in scope after the loop. In the second routine I move the declaration ahead of the foreach and only reassign it inside. In the first routine I still need to confirm the variable is declared outside the loop so it can be added after it. I also update the comment there so it describes a single entry.

There are edge cases. With several items, the entry ends up with the last item's ItemListaServico and CodigoTributacaoMunicipio. That is fine when every item shares a service code, but it is worth checking for invoices that mix codes. In the second routine, an invoice with no items would now add a blank clsServico, where before nothing was added. That case probably never reaches this code, but it needs a look. The IBS/CBS fields and CodigoNbs now come from whichever pass ran last, which matches single-item behaviour.

A test should build a two-item invoice and assert that objLote.Servico has exactly one entry for each routine. It should also assert that this entry's ValorServicos and BaseCalculo equal Total_Nota. A single-item invoice should produce the same lot as before.